In LevelSetting.Value, the local that holds the text read from welmelix.toml is named `json`, which suggests the settings file is JSON. It is TOML. The variable should get a neutral name so the code reads correctly. Behaviour must stay exactly the same.

LevelSetting.Value looks up Key in the dictionary built from welmelix.toml. If the key is missing it returns 0. Otherwise it passes the string to SettingValues.Parse. A long or a double is accepted, anything else reads as 0, and the result is kept only if it is greater than zero and finite. The local holding the looked-up string is called `json`, but it is the raw value text from a TOML file, so the name misleads anyone reading it. I am renaming it to `raw`. That matches what it is, the unparsed value before SettingValues.Parse turns it into a typed object.

This is a rename only. The early return, the switch on long and double, and the positive-and-finite check all stay as they are. The same kind of naming cleanup is happening in nearby files, so this fits alongside them. No callers change, because the variable is local. Existing tests of Value should pass unchanged: missing key gives 0, a string or boolean gives 0, and zero, negative or non-finite values give 0.